Importing a trial balance into a workbook does nothing today: the lock-guarded entry point that merges the chosen file rows into a worksheet is excluded from the build. Users need it working so the selected rows reach the sheet and are saved as a new trial-balance version.

The import method in this part of WorkbookLogic sits inside a NOT_YET_COMPILING block. The note on the block says it waits on ImportMergedReport and on SetWorksheetReport, because neither builds against the current model. The method takes the caller's lock through AccessLogic.GetLockOrFail and runs the merge import. At the end it calls LockLogic.RemoveScreenLock, but only when lockInfo is not null and OnceOff is set. The caller-facing API is probably WorkbookLogic.ImportTrialBalance, but I still need to confirm that. SetWorksheetReport in the other partial is being brought into the build at the same time. I still need to check that ImportMergedReport compiles against the 005 entities; its note says MergeWorkbook, which it needs, is built nowhere.

Once both dependencies build, removing the guard is the simpler option. Keeping a stub would only hide the gap. The lock release should stay conditional, so a lock the caller passes in is not dropped. The test should check four things. Selected file columns map in order onto the RenveFen_TB sheet columns, and only the selected rows land. One MergedReport row is stored at version 1 with its selections, key column, creator and original file bytes. The classifier allocation is saved. No lock is left behind.